Decoding a photo to JPEG bytes for a reduced size reports the wrong dimensions. Today OriginalWidth and OriginalHeight come back as the reduced size, and DecodedWidth and DecodedHeight repeat the same numbers. So the caller cannot tell how large the photo really is. The original size should come from the file itself, the decoded size should describe the reduced image, and a test should check both.

In the ImageResizer JPEG-bytes path, the image comes from Image.Thumbnail(inputPath, maxDimension). The code then reads image.Width and image.Height as the "original" size and copies the same values into DecodedWidth and DecodedHeight. Because the thumbnail is already scaled, the result never carries the photo's true size. I plan to open the source with Image.NewFromFile for the original dimensions, since that should only need the header. The thumbnail's own Width and Height then become the decoded dimensions. Rescaling the thumbnail size by some ratio would not work, because the ratio is not known once the image is reduced.

For coverage, I'm adding an assertion to the existing worker IPC test, which already has a harness with photos. It decodes photo1.jpg with maxDimension 64 and expects OriginalWidth 640 and DecodedWidth 64. That pins both halves of the fix. The test needs the Helpers and Logging usings so it can build an ImageResizer with LiveGalleryLogger.Instance. Other callers that read OriginalWidth probably deserve a check, since they now get the full size.